When a contact's refresh token, access token, access-token expiry or SRP user id changes, the contact is not marked dirty, so those values may never be saved. Token updates should flag the contact as changed, the same way other edits are meant to, so refreshed credentials persist.

Right now the setters for RefreshToken, AccessToken, AccessTokenExpires and SrpUserId only assign their backing fields. The doc comment above them even says they skip SetDirty, so changing them alone leaves IsDirty unchanged. If the save path probably checks IsDirty before writing, then a token refresh that touches nothing else gets dropped. The next run would start with stale or expired credentials. The fix is to call SetDirty() in each of the four setters and rewrite the comment to say they now mark the contact dirty. I prefer this over making each caller call SetDirty after a refresh, because that depends on every call site getting it right.

One edge case: assigning the same value still marks the contact dirty, since there is no equality check. That costs at most an extra save, which I accept. I still need to check whether anything sets these during load, because that would leave a freshly loaded contact dirty. Tests should pin down that setting each of the four properties flips IsDirty from false to true.